A few of the shared Tekla helper extensions give wrong results in ordinary use. Calling Negate on a vector flips the caller's own vector as well as returning the negated copy, so code that reuses the original vector afterwards quietly breaks. GetFaceArea treats a face with holes as one long polygon, so it does not report the outline area minus the holes, and an empty face is not handled. The type-filtering FirstOrDefault over an enumerator assumes every element is of the requested type, instead of skipping the others. All of this should behave as callers expect, and tests should cover it.

Negate currently builds its result from vec.X *= -1 and the same for Y and Z, so it writes the negated values back into the argument before using them. The fix is to build the new Vector from -vec.X, -vec.Y and -vec.Z and leave the input alone. The doc comment should also say that a new vector is returned. The test should negate (1,2,3), expect "-1 -2 -3", and then check that a still reads "1 2 3".

GetFaceArea gathers the vertices of every loop into one list and runs a single shoelace sum over them, so any hole loop gets stitched onto the outline. I will compute the absolute shoelace area of each loop on its own, count the first loop as the outline and subtract every later loop as a hole. Because each loop's area is made absolute, winding order does not matter. With no loops the sum stays at 0, whereas today's code indexes points[0] on an empty list. I'm not adding an empty-loop guard. For the test, a 2000×3000 outline with a 1000×1000 hole should give 5e6, and new Face() should give 0.

The FirstOrDefault<T> helpers cast enumerator.Current straight to T. The plain version also returns on the first element every time, so FirstOrDefault<Grid> fails or misbehaves whenever a beam comes before the grid. Using a type pattern check with `is T`, in both the plain and the predicate overloads, makes them skip elements of other types and also protects the predicate from a bad cast. The selector tests should find the grid behind beams, confirm Any<Grid>, and confirm that the predicate overload returns the beam named "B2". Any<T> probably depends on the same behaviour, so it still needs a look.